The copy form's code has picked up clutter that makes it harder to read and easy to break. Several label and textbox updates go through throwaway local strings or call ToString() where string interpolation already does the conversion. The semaphore that limits concurrent copies has a hard-coded count that only matches the batch size by coincidence, so changing the batch size would quietly desynchronise them. Please tidy this up with no visible change: labels, percentages and error messages must read exactly as before, and the copy limit should always follow the batch size.

Right now the copy routine works out `batches` from `totalFiles` and `batchSize`, then builds a `SemaphoreSlim` with a literal 20. The comment above it says the count matches `batchSize` and that no more than 20 copies ever contend for it. That only holds while `batchSize` happens to be 20, which it probably is today. If someone changes the batch size, the limit stays at 20: either a batch blocks on the semaphore partway through, or the comment's claim that the count matches `batchSize` stops being true. The fix is to construct the semaphore with `batchSize` and reword the comment so it no longer names a number. I prefer that to adding a second constant, because two values that have to be kept equal are exactly the problem. `batchSize` is already a divisor in the batch count, so it is presumably positive, and a count of zero that would hang every wait is not a concern.

The rest is cosmetic. In the duplicate-file branch, `error` exists only to be assigned to `label9.Text`. In the source-selection handler, `mystring` is built in both branches only to be copied into `txtSourceDirectory.Text`, either with " ..." appended after the first five entries or on its own. `percentageString` is set and then copied into `label14.Text`, and two blank lines sit around it. I will assign the expressions directly. The output strings stay character for character the same.

The redundant ToString() calls are on `DisplayTotalFiles`, `TotalFiles` and `fileName`. Interpolation formats an int the same way ToString() does, using the current culture, so `label13` and `label10` are unchanged. `fileName` is probably already a string, so "Name: " + fileName gives the same text. The one difference is with a null name: it would now show "Name: " instead of throwing. I don't expect a null there, because the name comes from a file that was just copied.

Outside this form, another file has an unused `using System.Reflection.Emit;` that I will drop while I'm tidying. It was likely pulled in by an accidental `Label` resolution. I still need to confirm nothing in that file relies on it, so the build stays clean.

A test should pin down that the semaphore's initial count equals `batchSize`, ideally by copying more than one batch and checking every file arrives with no stall. For the text, I will check the exact strings: "X File Already Exists" on the error tab, the comma-joined source list with and without the " ..." suffix, "Items Remaining: a/b (size)", the P0 percentage (for example "25%" when 10 of 40 are done) and "Total Files: n (size)".